The read endpoints for Portador, both fetching one record by code and listing with a filter, are authorized today by the menu program the user can open, not by a specific permission. We want them to require the "query/consult" permission for Portador from the business-module permission set. That way access is controlled at the same granularity as the permission model. The change should also match the Produto, Recurso, Serviço, TipoRecurso and Requisitante controllers.

Right now PortadorController decorates ReadPortador (GET "{id}") and ReadPortadores (GET with a PortadorFiltroDto query) with PermissionAuthorization(MenuProgramaId.Portador). Any user who has the Portador menu program passes both checks. I want both actions to demand the consultation permission, WKEmpresarialPermissions.PORTADOR_CONSULTA, instead. That constant lives in Radar.API.Model.Core.Permissions, so the controller needs that namespace imported. Once it is imported, the bare DomainType.Portador in the constructor's base call probably becomes ambiguous or resolves to the wrong type. That namespace likely brings in its own DomainType. So I qualify it as Model.Empresarial.DomainType.Portador. That is the same style the constructor already uses for Model.Core.WKBaseParaDados, and it is less noise than adding a using alias. The same two edits are already in the other Empresarial V1 controllers, so this keeps them consistent.

It still needs a look whether PermissionAuthorization has a constructor that accepts the new permission values alongside, or instead of, MenuProgramaId. I also need to check whether the handler that evaluates the attribute understands them. If it doesn't, the build fails or every request is rejected. Users or roles that relied only on the menu program will need the consultation permission granted, or they lose read access. A test should pin down both GET routes: a caller holding PORTADOR_CONSULTA gets 200 with ReadPortadorDto, or an array of it, and a caller without it is refused. It should also confirm that the constructor still resolves the Portador domain.